The map page has the "GPS not available" error handling copied into five places. These are the geolocation-disabled check, two exception handlers in the startup path, the listening-failure path, and a later GeolocationException handler. Each copy picks between the installation and deletion error states and sets the same message. One copy uses a long if/else with a comment, and the others use a one-line conditional. I want one consistent way to report this error, so that the state choice and the message text cannot drift apart in the future.

Today, when GPS is off, or a GeolocationException or UnauthorizedAccessException is thrown, the page sets vm.PageState to MapPageState.ErrorFSN if _deleteFSN is true and to MapPageState.Error otherwise. It then sets vm.SearchingProgressMessage to "GPS is not available". The IsGeolocationEnabled branch spells this out as an if/else with a comment saying the message appears in both flows. The two catch blocks next to it, the block before StopListening, and the later GeolocationException catch all repeat the ternary form. The logic is the same in every copy, but the message string appears five times.

I'll pull the two assignments into one private method, ShowGpsError. Its summary will carry the meaning of the old comment: it picks the error state for the current flow, installation or deletion, and shows the same message in both. Every site then calls that method. I'm not merging the catch clauses into one filter or a wider catch. That would change which exceptions reach the handler, and I only want to remove the duplication. The method doesn't touch control flow, so the path before StopListening still awaits StopListening after the call, and that call stays in that path.

Behaviour should not change. Before, the if/else and the ternary picked the same state, so a test only needs to check a few things. With _deleteFSN false, each failure path should leave PageState as Error. With _deleteFSN true, it should leave ErrorFSN. In both cases the message should be "GPS is not available". The StopListening path should still stop listening after setting the error state.